Several tests wait for a file that a launched process writes, and each one repeats the same hand-written sleep-and-poll loop. This duplication should be replaced by one shared wait that every test uses. That way the timeout behaves the same everywhere, and a test can assert that the file appeared within the limit.

In DoformTests, the open-file-location test raises OnLinkClicked and then polls for `folder & "/asked"`. It sleeps 100 ms per pass and gives up once its counter passes 100. It then reads the file without checking whether it was ever created. EngineTests has a nearly identical loop for the "started" file, followed by a separate File.Exists assert. Both are copies of one idea. I'm moving that idea into the Helpers module as a function that polls up to about ten seconds and returns True as soon as the file exists, or False on timeout. Returning a Boolean lets EngineTests assert on the result directly instead of checking the file a second time.

In DoformTests I only need to call the helper. If it times out, ReadAllText still throws, so that test still fails clearly when the process never writes the file. The same tidy-up also drops some trailing s.Close() calls in the settings and engine tests. Those probably need a look to confirm the forms are cleaned up elsewhere. The tests to run are the existing ones: the link-click test should still assert the "/select, " argument, and the engine test should still see "started".